The web service's HTTP handlers no longer build against the updated framework. The role set now has User, Administrator and System in place of Observer, Operator and ManagedApp. Reboot reasons, the system-info, audit, GPS-status and metadata-output enums, the enum-parsing helper and the network settings on the system service have all been renamed or reshaped. The handlers need to be moved onto the new API while keeping each endpoint's behaviour. Each endpoint should keep its current access tier under the new roles, and the output defaults and error responses should not change.

Right now the handlers in this service class call ValidateSecurity with IonRole.Observer, IonRole.Operator and IonRole.ManagedApp. They pass reboot reasons such as RebootInfo.RebootInitiator_UserWebRequest, RebootInitiator_Other and RebootInitiator_ProductDefinition. They use SystemInfoType.None, AuditFilter.None, GpsStatus.Invalid, MetadataOutputFormat.Invalid and MetadataOutputFormat.GPX, and they call EnumUtil.EnumTryParse with a ref argument. They also read IPv4Address and DHCPv4Enabled directly off m_SystemService. The framework has moved on from all of these names, and the sibling handler files are already being moved onto IonRole.User, Administrator and System, the out form of EnumTryParse, and the lowercase filter values. This file has to follow so the service builds again.

For roles I map by tier. Observer and Operator both become User, so Events, Identify, BoardStatus, QueryEvents, DiscoverDevices, the metadata queries, HealthStatus and Reboot all check for User. ManagedApp becomes System for the Android-board branch and for LoadOvpnProfile and RemoveOvpnProfile. Administrator stays as it is. A finer mapping isn't possible because the new enum has no tier between User and Administrator. It means a former observer can now reach Reboot and TriggerNtpSynchronization, and I need to be aware of that rather than hide it.

The reboot reasons map by meaning. The user web request becomes RebootInfo.HttpRequest, the product definition reboot becomes ProductDefinitionChanged, and the generic "other" becomes Unknown. For the network fields I cast m_SystemService to INetworkConfiguration, since the properties are probably implemented explicitly now. That read already sits inside a try/catch, so a failed cast ends up in the existing handler and doesn't break the response. The usings change as well. Common.Extensions goes, BaseFirmwareArchive is brought in with a using static, and LicenseManager gets an alias to Ion.Integration.LicenseManager, probably to avoid a name clash.

The enum sentinels are where I need care. In QueryMetadata, GpsStatus.Invalid served as "no status filter", so it becomes GpsStatus.Unknown in both the initialisation and the comparison that adds the @status constraint. A caller who explicitly asks for gpsstatus=Unknown would now get no filter, which is probably acceptable but worth noting. In QueryMetadata2 the "not given" value becomes MetadataOutputFormat.Default, and it still resolves to Gpx for the GPS provider and Json otherwise. The Default case in the switch stays grouped with default and throws, so it is effectively unreachable after that substitution, just as before. Switching EnumTryParse from ref to out means the preset value is overwritten even when parsing fails, but every such call throws E_REQUEST_INVALID_QUERYSTRING on failure, so nothing reads the clobbered value. The parses of provider, gpsstatus and output only run when the argument is present, so their defaults survive when it is missing.

SystemInfoType.None becomes SystemInfoType.all as the starting value, and AuditFilter.None becomes all in the audit download. Whether None previously meant "everything" or "nothing chosen" still needs a check against how infoType is filled in from the request further down. If an absent type used to mean empty output, this changes behaviour. I'll confirm that before settling on all.

Tests should pin down a few things. Each endpoint should reject a caller below its new tier and accept one at that tier. QueryMetadata should add no @status constraint when gpsstatus is absent. QueryMetadata2 should default to Gpx for the GPS provider and Json otherwise, and should reject an unknown output or provider value with code 101. Reboot should report the HttpRequest reason and still log the access entry. The network parameters in the system-info answer should still carry the IPv4 address and DHCP flag.